In the financial movement report, the month variation in the "Caixas e Bancos" row of the balance summary is measured against the wrong month. It always uses the end of the month before the final date, even when the reference date for the previous month points elsewhere. Other summary rows, such as "Duplicatas a Receber", follow the reference date. So the cash and bank variation does not line up with the rest of the summary. The cash and bank row should take its month-end baseline from the same reference month as the other rows.

Right now, when the report service builds the per-account balances, it stores two figures for each cash account. The first is the balance on the day before the initial date. The second is a month-end balance taken at `Calendario.UltimoDiaMes(dataFinal.AddMonths(-1))`. A comment in the code says plainly that this differs from `ClonarParametrosParaMesAnteriorInteiro`: the latter works from `FiltroDataReferenciaMesAnterior`, and this block works from `FiltroDataFinal`. As a result, a user who moves the reference date gets a baseline for "Duplicatas a Receber" that follows it, while the baseline for "Caixas e Bancos" stays fixed one month before the final date. The two variations in the same summary then cover different periods.

The fix is to compute the month-end date from `Parametros.FiltroDataReferenciaMesAnterior`, the same way the whole-previous-month cloning does, and to update the comment to match. I could instead change the cloning method to use the final date, but the receivables row already behaves correctly and its existing test assertions depend on that. The reference-date parameter exists to drive exactly this baseline, so the cash block is the part that has to move. Only the baseline changes. The day-before-initial balance and its storage in `_saldosAnterioresContas` stay as they are. I still need to check whether anything else reads `_saldosContasMesAnterior` and assumes the old date.

For the test, I will extend the existing scenario built around the "MV1" company. I keep the company in a variable so a cash account can point at it. Then I add an account type that generates cash flow, a checking account of type "CT", a credit deposit document type tied to the sales nature, and a 300 deposit dated 5 March 2024. The initial date is 10 April 2024. With the reference date set as the test parameters have it, probably in an earlier month, the March deposit should count inside the cash variation. Under the old rule the baseline would be the end of March, so the deposit would fall before it and drop out.

The assertion checks that the "Caixas e Bancos" row reports a `VariacaoMes` of 300. The existing "Duplicatas a Receber" assertions stay in place, so both rows are now covered against the same reference month in one scenario. I must set the deposit's company filter and operation code so the repository actually counts it in the account balance. Otherwise the test would pass or fail for the wrong reason.